Making body text selectable takes two steps at every call site: create the text with Ui.Body, keep it in a local variable, then set IsTextSelectionEnabled on it. This repetition sits in the article page and the inbox chat bubbles. Callers should be able to ask for selectable body text directly, so each screen reads as a single expression and the setting cannot be forgotten.

ArticlePage currently builds the article body through Ui.Body(article.Body), keeps it in a local named text, and sets IsTextSelectionEnabled = true. Only then does it pass that local into the page's vertical stack, between Holdings and the disclaimer caption. The local exists only to carry that one property. The same pattern appears for chat lines in InboxPage. Once Ui.Body accepts a selectable argument, I can put Ui.Body(article.Body, selectable: true) inline in the stack and drop the local. The title stays as it is: it still uses SerifTitle with IsTextSelectionEnabled and a heading level set, so it keeps its local.

I still need to check that the helper's new parameter defaults to false. Otherwise the short-definition line and other Ui.Body callers would become selectable by accident. A test should confirm two things: the article body still ends up with text selection enabled, and a plain Ui.Body call does not.